When mesh parameter sets (size, type, advanced or extrusion) are duplicated through this command, the new copy does not come out as an independent item. It probably carries over the links that belong to the source, such as its ties to geometry it is assigned to, so the copy and the original stay entangled. Every duplicate created by this command should be a clean, unlinked copy that only holds the parameter values. Users can then assign it on its own, and editing or removing either item cannot disturb the other.

The command has two places that copy a mesh parameter object. The first sits inside a deeper block, probably a loop over several sources; the second handles a single source. Both switch on FEMeshParamsType. For Size, Type, Advanced and Extrusion they cast the source to its concrete class, call CreateClone() with no arguments, and add the result to the matching DataCenter collection with the command's Stamp so undo can track it. An unexpected kind falls through to the default branch.

The trouble is the bare CreateClone(). It probably copies the source's links as well as its values, so the new item arrives in the DataCenter still pointing at whatever the original was connected to. For a duplicate that behaviour is wrong. The copy should start with no links, and each link should be made on purpose afterwards.

The clone methods already accept a clone-type argument, and CloneTypes, which lives in AtenaStudio.Preprocessor.Base, has a WithoutLinks value. I will pass CloneTypes.WithoutLinks in all eight calls and add the using for that namespace. Another option would be to clone as today and then clear the links by hand after each Add. That would spread link knowledge across the command, and it would need changing whenever a parameter class gains a new kind of link. Letting each class's own clone logic decide what counts as a link keeps that knowledge in one place. The two code paths must stay identical, so I change both switches the same way. A fix made in only one of them would leave the single-source and multi-source duplicates behaving differently.

The Add calls, the commandStamp and the default branch stay as they are, so undo grouping does not change. I still need to check a few things in each class's CreateClone implementation. It must honour WithoutLinks for all four classes. Advanced and Extrusion may hold extra references, and I must confirm those are either reset or truly belong to the values. Excluding links must also not drop data the copy needs to be valid. I should search for other callers of these clone methods that copy parameters for a user-facing duplicate, because they probably need the same argument.

A test should duplicate one parameter set of each of the four kinds, once through each path. It should then check four things: the copy holds no links, the source keeps its links unchanged, the copy's values equal the source's, and undoing the command removes the copy from the matching DataCenter collection.